The sector-size check repeatedly calls `ToString()` on values that are already strings: the path used to build the fsutil command and the text parsed from each output line. This makes the code look as if a type conversion is happening when none is. The wanted outcome is simpler, clearer code with exactly the same command text, parsing and exit results as today.

The tool builds the `fsinfo sectorinfo` argument for fsutil from `l_sPath`. It strips quotes and a trailing backslash, then reads up to three output lines. From each line it takes the text after the last space, checks that this text is not empty, and converts it with `Convert.ToInt64` into `l_SectorBytes`. A missing or empty value, or text that is not a number, leads to -2. Along the way, `ToString()` is applied to `l_sPath` and to the results of `Substring` and `Trim`. Those results are strings, and `l_sPath` is probably a string too, since its `l_s` prefix matches `l_sDataString`, which holds `ReadLine` results. The calls add noise and nothing else.

I am dropping those calls and leaving the logic as it is. I'm not restructuring the parsing, because the goal is readability without any change in behaviour. The null case needs a careful look. In `l_sDataString?.Substring(...).ToString()`, the null-conditional short-circuits the whole chain, so without `ToString()` a null line still yields null, and `IsNullOrEmpty` still treats it as a failure. A null `l_sPath` would fail on the first member call either way. To pin this down, a test should compare the generated command string for paths with quotes and trailing backslashes, and check the 0 and -2 outcomes for valid, empty, missing and non-numeric lines.